When a profiler attaches to a process that our monitoring is already collecting data for, nothing we test confirms that collection stops. The process's collector session should be closed, and the frontend's list of .NET sessions should drop that process, once the profiler-attached signal for that process ID is raised. Two profilers on one process interfere with each other, and a stale session in the UI is misleading, so this behaviour needs a regression test.

One existing test in this class covers a debug-start run that records an SQL record-count issue and an "initiated" usage event. It does not cover what happens when an external profiler attaches to a process we are already monitoring. The relevant pieces probably exist already: `DpaModeDetector.GetProfilerAttachedEventName(processId)` gives a per-process event name, and `ProfilerEventMonitor.ProfilerEvent.Signal` can raise it. I still need to check that whatever listens to that event actually tears down the `Collector` session and the frontend session entry. I'm only adding a test, so if it fails, production code will need a fix.

The test opens the solution and runs "run App" through the command helper. It takes the process ID from the output text after "started as " and before the comma. It then asserts that `Collector.Session(processId)` is non-null and that the frontend `MonitoringToolModel` reports exactly one entry in `DotNetSessions`. Reaching the frontend model through `ProtocolHost.FrontendSolutionModel.GetCurrentSolution()` checks what the user actually sees, not just the backend state. That requires the new `using` lines for protocol, Rider model, Etw and the DPA session and util namespaces.

Teardown is probably asynchronous, so a single assertion straight after the signal would be flaky. I wait with `SpinWait.SpinUntil` for up to 20 seconds until both the collector session is null and the frontend count is zero. Checking both at once ensures they are both torn down within the same wait. The test also asserts that `Signal` returns true, so an event name that doesn't match fails loudly instead of timing out silently.